The struct explorer's plotting and grid-filling code is hard to read. Its locals are named obj, obj2, chosenField2 and i2, so the value read from a struct, the nested value, the nested field path and the grid row counter cannot be told apart. The code also has redundant (bool) casts on Plot, and GetFieldValue stores null in a local only to return it. I want these names to say what each value is and the noise removed, with behaviour left exactly as it is, so the value-extraction and plotting paths are easier to maintain.

The update path reads a field value from the incoming structData. For the UseInputType struct type it goes through DescriptionHelper.Instance.GetFieldValue, and otherwise through the private GetFieldValue, which always returns null. The result lands in a local called obj. If it is an Array, the row is marked FieldIsArray and the element at ArrayIndex is used, or "index to high" is shown. If it is null, the row shows "null". A primitive is shown with ToString and converted to y only while the row is plotted. Anything else is treated as a nested object: chosenField2 takes the part after the first dot, and obj2 is read from obj via DescriptionHelper. The row-building code repeats the obj pattern against lastData and uses i2 as the grid row counter.

Nothing here is functionally broken. The issue is readability. Generic names like obj and obj2 hide the two-level lookup, which is the subtle part, and chosenField2 reads like a second chosen field when it is really the inner path. I'll rename obj to fieldValue in both places, obj2 to innerValue, chosenField2 to innerField, and i2 to rowIndex. These are pure local renames, so no signatures change and no callers are affected.

The (bool)(structRowList[fieldName].Plot) casts are redundant. The same file already uses Plot directly in a boolean context (`Plot == true` in the grid loop, and `if (StructRowList[chosenField].Plot)`), so it is probably a plain bool. I'll drop the casts so all three uses read alike. If Plot were ever a nullable or an object, removing the casts would fail to compile instead of changing behaviour silently, so the risk is low. GetFieldValue becomes a single return null. I'm deliberately not implementing it here, because that would change behaviour for non-UseInputType structs, and this pass should only tidy.

Edge cases to preserve: a value that is both primitive and not plotted must still leave y untouched. An array index past the end must keep the previous y and still add the point, as the existing comment says. A field name without a dot must use the whole name as innerField. The null check can stay after the array check, because `is Array` is false for null anyway, so the order doesn't matter, but I'll keep it unchanged.

The same kind of cleanup is happening in sibling view modules: renaming the misleading hasToAdd flag in the CSV export, bufferInt names in the file splitter, and allPlotsEmpty in the target list. This file just needs to stay consistent with that style. It doesn't depend on them.

Since this is behaviour-preserving, a test should pin down current outputs rather than new ones. For a struct with a primitive field, ValueText and the plotted y must match. For an array field, an in-range ArrayIndex gives that element, and an out-of-range one gives "index to high" with y unchanged. A nested field "a.b" must resolve b on the inner object. After loading settings, the grid must number rows 0..n-1 in the Nr column with ArrayIndex values taken from settings. Running these before and after the edit should give identical results.